When a pen disconnects while its detail panel is open, the main window jumps back to the dashboard. The disconnect button sends it to the connect screen instead. Both should return the user to the pen list, consistently. The code should also build against the reorganised main form.

In this model's disconnect handling, the code checks whether the right-side pen detail panel is showing the disconnected mac. If it is, it calls MainFrm.GetInstance().SetState(MainFrm.STATE.DASHBOARD) and then refreshes the list through RightPenPanel.SetPenList(). The detail panel's btnDisconnect_Click does the same sort of thing with STATE.CONNECT. The main form now appears to be driven by its menu buttons. So I'll switch both call sites to SetState((int)MainFrm.MENU.BTN_PEN). That way an outside disconnect and a user-confirmed one land on the same pen list. Adding a new state value just for this is another route, but I'd rather not.

Other things need to move with it. The form is referenced as Agent.MainFrm now, so several panels need their `using static` corrected. The notification argument is named `time`. Stale imports such as Melrirel.Net.Filter, NeoscreenProjection.cords and the NUni alias are no longer needed here. A test should check that disconnecting the displayed pen selects the pen menu, and that disconnecting a different pen leaves the state alone.